The cash validator poller thread dies silently as soon as anything inside it throws. That can be the initial read of the polling interval, opening or identifying the validator, or resolving the kiosk device manager. After that, the kiosk never checks the bill validator's serial number again until the service restarts. A swapped validator then goes unnoticed: no event is logged and no serial-number-changed error is set.

The poller should survive a failed check, log what went wrong, and keep polling. When the failing dependency recovers, it should again detect and report serial number changes.

Today `CashValidatorPollerThread` runs with no exception handling at all. It first reads `DevicePoolingInterval` from `_dbKioskData` and, if the value parses, stores it in `_devicePoolingInverval`. It then loops on `_exitEvent.WaitOne(1000)`. In each pass it checks whether the validator is disabled and `nextCheckValidator` has come due. If so, it opens the device if needed and retries `Identify` through a Polly policy that waits 5 and then 10 seconds on an empty serial. It then compares the serial against the last stored one via `IDBKioskDeviceManager`. When the serial has changed, it logs an event, forces sending, and calls `SetErrorType` with `PR_ERROR_TYPE_SERIAL_NUMBER_CHANGED`.

Any throw along that path ends the thread. The most obvious case is `DependencyManager.Resolve<IDBKioskDeviceManager>()` returning null, which makes `GetLastSerial` or `AddToKioskDevices` throw a NullReferenceException. Others are a database error in `GetKioskProperty`, an I/O failure in `Open` or `Identify`, and a failure in `ForceSendEventsToServer`. The policy is built with `HandleResult<bool>`, so it only reacts to an empty-serial result. Exceptions pass straight through it. Because nobody joins on this thread and nobody watches it, the failure is invisible and serial checking simply stops.

I want two separate guards. The first wraps the initial interval read. If it fails, I log it and keep whatever `_devicePoolingInverval` already holds, and the info line reporting the interval still prints. The second wraps the body of each loop pass, inside the `while`. If I wrapped the whole method in one try, the thread would still exit on the first error, and that is the actual problem. Restarting the thread from outside would be heavier and would need a supervisor that does not exist. Null-checking the device manager alone would fix only one of several ways this can throw. A per-iteration catch that logs `exception.Message` via `Logger.Error` keeps the loop alive and still leaves a trace.

Under the new arrangement, `nextCheckValidator` is only advanced at the end of the successful branch. An exception before that point leaves it in the past, so the next pass one second later tries again. That is what lets the poller pick up a recovered dependency quickly. The `failRetryCount == 3` branch also leaves `nextCheckValidator` untouched, so that path already retries on the next pass. `_exitEvent` is still checked every second, so shutdown is unaffected by the catch. Logging only the message loses the stack trace. That is acceptable for this poller, though it may be worth revisiting if diagnosis turns out to be hard.

Nothing outside the method has to change for the fix itself. The body of the loop is only re-indented inside the try, and its logic stays as it is. I should still look at whether other pollers in the project have the same unguarded thread pattern.

The existing test already waits for a first serial change and asserts one event. I'll extend it to prove the thread survives a failure. First it registers null for `IDBKioskDeviceManager` and sleeps a couple of seconds so at least one pass hits the failure. Then it registers the real database again and writes a new serial, SN2, to the fake validator file. The test must still see a second error in the receiver and an event ending with "SerialNumber = SN2". Without the catch, that second detection would never happen, because the thread would already be dead.